Requests sent from this method carry the wrong session cookie: it is always looked up under the report path, even though message request 20005 goes to the message back end and the 45xxx requests go to the trade back end. Replies also go unread once the decoder marks them with the new success state. Each request should carry its own back end's cookie, and successful replies should produce a result.

Right now the cookie comes from `g_cIECookieArrayList.GetLock(g_oSelServiceEnvrionment.m_szReportPath)` no matter which `msgid` is sent. Message 20005 is served by the message back end and the 45xxx ids by the trade back end, so that lookup probably finds no cookie or the wrong one. I'll pick the key from `msgid`: `m_szMessagePath` for 20005 and `m_szTradePath` otherwise. A simple conditional is enough, since this method only handles those two kinds. Any other id would also fall to the trade path, which is worth keeping in mind. A missing cookie still sends an empty string rather than failing.

The second issue comes from `TransServiceToUi`. It now writes the `Sign` state as `enClientMessageType.Success`, `UnSuccess` or `Exception`, replacing the `EnCommState` values. The reply check here still compares `MsgType` against `enClientMessageType.XmlMsg`, so a good reply would probably never be read and `dt` would stay null. I'll test for `Success` instead, and update the comment to say that every other state leaves `dt` null.

Tests should check that 20005 uses the message-path cookie, that a 45xxx id uses the trade-path cookie, and that a missing cookie still sends an empty one. They should also check that a successful reply fills `dt`, while `UnSuccess` and `Exception` replies return null.